In the business-trip (delegacja) tab, clearing the ticket-cost box or the lodging amount breaks the settlement calculation. Empty fields should count as zero so the totals still update. Short trips also seem to keep meal counts left over from a longer trip. Each trip's counts should be based only on its own length.

ObliczNaleznoscBilety reads textBox200 and textBox201 with float.Parse, so an empty ticket box throws and textBox202 is never updated. The settlement text reads textBox231 with float.Parse in three places: the value held for the total, the "Noclegi wg rachunków" line and the "Razem" sum. An empty lodging amount therefore breaks the whole summary. OdczytajLiczbeFloat already exists and treats empty or non-numeric text as 0 with a beep, so I switch those reads to it. textBox202 keeps float.Parse, because it is filled by our own code. In the diet calculation, numericUpDown20–22 and label226–228 are only ever raised by the hour bands and never cleared. A trip of 8 hours or less, or one in the half-diet band, probably keeps counts from an earlier run. I reset them to zero at the start when gCzyLiczyPWS is false.

The tests should pin these cases down. Clearing textBox200 should leave textBox202 at "20", which is just the car part. With radioButton230 checked, clearing textBox230 should give "Razem: 83 zł.". I also add two rows to Diety_wedlug_dlugosci_podrozy for short trips: 10 hours should give 0,1,0 and 6 hours should give 0,0,0.